When the menu scene is loaded a second time, the menu's handlers from the previous scene are still attached to the static MenuTestEvent events. Every transition then runs once for the new scene and again for the dead one. Leaving a scene should detach the old menu handler and stop its current state, so the next scene's menu reacts to events alone and behaves exactly as on first load.

MenuHandler.Initialize adds ten handlers to the static MenuTestEvent events (InGameStart, InGameTimer, GameOver, ShowText, RateUs, Gift, EarnCoins, ThemeShow, RewardedVideo, Tutorial). Nothing ever removes them, and its own doc comment admits as much. Because the events are static, they outlive the scene. After a reload, each event reaches the old handler as well as the new one, and the old handler keeps switching its own stale state. The cleanest place to undo this is the container's own teardown. I make MenuHandler implement IDisposable so that Dispose runs when the scene unloads. Dispose stops the current state if there is one, since a live state may hold its own subscriptions or timers, and then removes exactly the ten handlers that Initialize added. A reset done inside Initialize would only hide stale delegates, so I avoid that. The null check on state covers a scene that is torn down before ChangeState ever ran.

GameController and ThemesController have the same leak with GameEvent and MenuEvent, so they get matching Dispose methods. The test scene builder should dispose the previous container's IDisposables before it builds the next scene, the way Zenject does on unload. The test should start an old game and drive it to game over, then build a fresh scene and play through a restart into ThemeShow. It then checks that the old scene stays at GameOver and the new scene's score, coins and menu state are correct, not doubled.